The bot spawner script, like several other scripts in the project, holds its reference to the in-game sound component under a nonsense name (`gsgsgs`). It also calls the random roll that picks a special unit `num`. Other scripts already use `GmSounds` for the same `GameSounds` reference, so the naming is inconsistent and the spawner is hard to read. I want these fields and locals to have readable names that match the project's existing convention. The change must not alter behaviour: the same sounds play at the same moments, and the unit choice follows the same thresholds.

In BotSpawnerAI the private `GameSounds` field is called `gsgsgs`. It is assigned in the setup code by looking up the object tagged "SoundsInGame". It is used in two places: the rocket-firing branch plays `rocketsSounds[1]`, and `activarevoorug` plays `rocketsSounds[0]` when a special unit is activated. Scripts such as TutoriakStrelki and SuperPowerEnabler already name this reference `GmSounds`, and ZomKillSmoke uses `gggssou` for it. I'll rename the spawner's field to `GmSounds` and align ZomKillSmoke the same way. The same cleanup covers other mangled names: `GGB` and `GGBBBB` become `GlobVar`, `GlobalVarrrr` becomes `GlobalVar`, `levelEddittorr` becomes `levelEditor`, `TuuuuCt` becomes `TutCtrl`, and `GlSvave` becomes `GlSv`.

Inside the special-unit selection, the local `num` holds `Random.Range(0, 30)`, so it runs from 0 to 29. I'm renaming it to `roll` to match the comment above it, which already speaks of a roll. The logic stays exactly as it is. With more than 14 targets and no "Smoke" object, a roll above 20 gives gas and anything else gives the flamethrower. Otherwise, a roll above 12 with `rokzapas == 0` gives rockets, and a roll above 3 gives the firegun. I won't touch the comparison operators or the odd indentation of the nested else-if, because any edit there risks changing which branch runs. Names like `activarevoorug`, `YrovenEditor` and `mmus` are also unclear, but I'm limiting this pass to the fields that have a clear existing convention. That keeps the change mechanical.

All of these fields are private, so the renames shouldn't break serialization or inspector wiring. Before finishing I still need to check that no other code reaches these members by name, for example through reflection or SendMessage. A behaviour test would pin down two things: the first and second rocket sounds still play when expected, and the unit choice for fixed roll values (3, 4, 12, 13, 20, 21) lands in the same branch as before.